Solar-arc aspect detection misses or misjudges hits in several cases. When a solar-arc position plus the arc goes past 360°, it is not wrapped back into range, so the reported longitude is wrong and aspects near 0° Aries are missed. Every hit is also rejected once the orb is over 1°, whatever orb the user set for that aspect family, so the configured orbs do nothing above 1°. The wraparound check for natal points 110, 120 and 130 reads a different position table than the arc it then computes. Results should respect the configured orbs and the full 0–360 circle.

The aspect check measures the arc between the directed or transiting body and the natal point into dblMovement2. It then turns that arc into an orb as the absolute difference from the aspect angle and immediately returns false if the result is above 1. The code after that looks up a separate orb limit for each aspect family in astroGlobals, with a declination rule or a 2° default for other codes. Because of the early exit, no orb above 1° can ever pass, and those limits only matter when they are tighter than 1°. The real fix is to remove that hard cutoff and let the per-family limits decide. I also want the subtraction from the aspect angle to happen only when aspect is zero or more. Negative codes probably stand for the declination-type cases, where the measured value is likely already the orb, but I still need to check how the later declination branch reads dblMovement2.

For natal points 110, 120 and 130, the test for "more than 180 apart" reads PlanetsPositionsOnce, while the value inside the branch reads PlanetsPositions. If those arrays differ, the branch decision and the computed arc disagree. I am switching the condition to PlanetsPositions so both use the same source.

Both places that set _movementDependingOnMethod for "Solar Arc" add SAValue and only fix values below 0 by adding 360. A position of 358 with an arc of 5 gives 363, which stays out of range. I am adding the matching branch that subtracts 360 when the value is 360 or more, in both spots, and updating their comments. One turn is enough as long as SAValue stays within one circle.

Tests should cover an arc of 1.5 against a trine being accepted when the trine orb allows it. They should cover a solar-arc sum of 363 being reported as 3. They should check that 360 exactly becomes 0, and that -4 still becomes 356.